Controls that want themed settings, such as the graph presenter with its GraphPresenterTheme, have no simple way to receive their theme values from the theming engine of the GUI service they live under. They need to get the current values when they load, get the new values whenever the theme changes, and stop listening once they are unloaded, so that they do not leak or keep reacting. When no GUI service is found, they should still get sensible default values. Every control of the same kind should share one set of theme values per engine. Consumers need a handle they can dispose to stop all of this.

The extension class already has small FrameworkElement and geometry helpers, such as the one that inflates a rect and returns it, but nothing that connects a control to the theming engine. Each control that wants a theme chunk would have to find its PortableGUIService, register a reflectable chunk, subscribe to Changed and unsubscribe again, all by itself. That is easy to get wrong. It also means two controls of the same kind could register the same chunk path twice on one engine.

I plan to add an extension method on FrameworkElement that takes an Action<TChunk> and returns an IDisposable. A small private class behind it hooks Loaded and Unloaded. On attach it finds the service with PortableGUIService.LocateOnce(element, false) and takes its ThemingEngine. If that is null it hands over a fresh new TChunk() once. Otherwise it gets the source, subscribes to Changed, and pushes Current right away. Unloaded unsubscribes. Dispose removes both element handlers and detaches. Attach calls Detach first, so a second Loaded never stacks handlers. If the element is already loaded when the consumer is created, it attaches at once.

To share chunks, I keep the sources in a ConditionalWeakTable keyed by engine, with a Dictionary<Type, object> per engine that is locked while I look up or register. Because the table holds engines weakly, a dropped engine does not stay alive through this cache. The registration path comes from the chunk type's ServiceAttribute name, and falls back to the type name. I considered letting each control register its own source. I rejected it because registering the same path repeatedly on one engine is probably not intended, and a shared source means one change reaches every consumer. The source is created once per engine and chunk type and then kept, so each engine's cache entry grows at most by the number of chunk types.

Edge cases: the element may be reparented while unloaded, so I locate the service again on every Loaded rather than caching it. A change event that fires after Unloaded is not delivered, because the handler is already removed. With no service the consumer gets defaults only once per load and nothing afterwards. Whether LocateOnce can even find a service before the element is loaded still needs a look. Whether RegisterReflectableChunk accepts null as its second argument also needs checking.

Other files probably change to use this: the graph presenter and its GraphPresenterTheme, which may need a ServiceAttribute to set its path. Tests should pin down these things:
- two controls under one engine receive the same chunk instance;
- a chunk change reaches loaded consumers but not unloaded or disposed ones;
- repeated Loaded events call the consumer only once per change;
- without a service, the defaults are delivered once.